When several invoices are printed in one batch, each invoice's report gets the wrong label data. The list of labels keeps growing across invoices, and only the first label ever receives a page count, and it is overwritten for each invoice. Each printed invoice should carry only its own label, with its own company, invoice date and page count, so that multi-invoice prints are correct.

Inside the per-invoice loop, I create a new PrintBillLabel with the company name and the formatted invoice date and append it to beLabelList. That list is never reset, so by the second invoice it holds the labels of every earlier invoice too. Then the page count, taken from beSalIvcD.Count divided by 42, is written to beLabelList[0]. That is always the first invoice's label, so it gets each invoice's count in turn, while later labels keep the default. The whole list is handed to UI_SPA_INVC_4027_1 together with beSalIvcs and beSalIvcDPrint. As a result the report sees several labels, and the page count sits on the wrong one.

The fix is to clear beLabelList before adding the current label and to set NTotalItemCount on beLabel directly rather than on index 0. After the clear, beLabel is also the only element, so beLabel and index 0 are the same object either way. Writing to beLabel states the intent more plainly. I could instead build a fresh list for each invoice, but beLabelList is probably declared outside the loop and may be used elsewhere, so clearing it keeps the change small. I'll update the two comments so they describe the new behaviour. A test should print two invoices with different line counts and different dates and check that each report form receives exactly one label carrying that invoice's own date and page count.